The size of the system color tables is hard-coded as 31 in several places, and the cache constant is also misspelled. The tables need to follow the size of the SystemColorIndex enumeration itself. That keeps every index in range and keeps the arrays from drifting apart when the enumeration changes.

Today SystemColorCache declares SYSTEMNCOLOR_MAX = 31 and uses it to size _colorTable. ColorIndexConverter has its own copy of the same constant for _system2Known. Other places write a literal 31, including the _systemColors and _systemBrushes arrays and GetSystemColors. The comments already warn that these values must agree, because the converter's indexes must fit the cache table and the copied table must not be longer than the target, or CopyTo throws. Nothing enforces that agreement. Because a write past the end happens in a static constructor, the whole type would fail to initialize.

I want every one of these sizes derived from (int)SystemColorIndex.Maximum, so the enumeration is the single source of truth. I'll also rename the constant to SYSTEMCOLOR_MAX while I'm in there. I'm not adding a shared constant in one class, since the enum already serves that role. I still need to check that Maximum really sits past the highest index each table writes; the doc comments that say "below 31" then describe the old number. A test should build each table and check that its length equals Maximum and that CopyTo succeeds.